In the friend window full dialog, two places fetch a localized template from the master data and pass it to string.Format, but the local variable holding it is called `str`. That name hides the fact that it is a format string. Rename it so readers see its role, with no change in behaviour.

Right now the friend-count block fetches Home text 1201019 from MasterDataManager and formats it with resData.friend_count and resData.friend_count_max. The CanGreedNumText block fetches Home text 1201002 and formats it with num. Both store the fetched text in a local named `str`. That name says nothing about the value, and anyone editing the master text has to notice the string.Format call to learn it carries placeholders. Calling it `format` matches the parameter name of string.Format and makes the contract plain.

A helper that fetches and formats in one step would be a larger change than this needs. Inlining the GetText call into string.Format would make both lines long and harder to read. The rename is local to each block, so the two declarations are in separate scopes and do not collide. No other code refers to these locals. Behaviour does not change, so a test only needs to confirm that both texts still render the same values.